The default crafting material lists for the compass and sunstone are written as interpolated strings that embed literal numbers, such as "FineWood:{4}". This is noisy and misleading to read. The defaults should be plain, readable text with identical values.

In Configs, the defaults for CraftingMaterialsCompass and CraftingMaterialsSunstone are StringList entries like $"ZenSunstone:{1}" and $"Ruby:{1}". Each interpolation hole holds only a constant integer, so the string that results is just "ZenSunstone:1", "FineWood:4", "Crystal:2", "IronNails:1" and "Ruby:1". The $ and braces add nothing. They make a reader think a variable or computed value is involved, and they invite edits that don't match the plain "Name:count" format the config expects.

I'll replace each entry with the equivalent plain literal. The produced strings are character-for-character the same, so saved configs, parsing and the restart-required behaviour are unaffected. The only edge case is current-culture formatting of the integer inside interpolation, which for these small positive values produces the same digits anyway. A test, if wanted, would only check that the default lists contain exactly those five strings in the same order.